The button-drawing code and the drag-release handling are hard to read because the local names say nothing about what they hold. `dc1` is a Graphics, `sb1` is a brush, and it sits right next to `sb`, which is the button. `image` and `image1` swap meaning from one button size to the next. `pos1` and `pos2` hide which mouse sample is newer. The same problem shows up in the screen-building code. I want the locals renamed to say what they are, with drawing and drag behaviour left exactly as it is, so later fixes to this code are less error-prone.

The redraw routine for a pressed or released button checks the button's size in turn: 70x41, then the main-button path, then two gray-filled kinds that use p1/p2 and p3/p4, then the 108x41 action button. Every branch takes a Graphics from ActiveBitmap and calls it `dc1`. It fills the background, gets an HDC, draws an IImage, releases the HDC, then draws text through `ActiveScreen.DrawTextButton` with a brush called `sb1`. The routine's own parameter is `sb`, the ScreenButton, so `sb1` reads like a second button when it is actually a SolidBrush. That is the most misleading name here, so I call it `brush`. I call the Graphics `graphics`.

The image pairs need care, because what `image` and `image1` mean is not consistent. In the p1/p2 and p3/p4 branches, `image` is drawn when the button is not pressed and `image1` when it is. In the 108x41 branch it is the other way round: `image` is the shared ActiveAction.png drawn while pressed, and `image1` is `sb.Image` drawn while released. So I name the variables by role and not by position: `releasedImage` and `pressedImage`. In the last branch I swap the order of the declaration so each name still gets the file it got before. The `out` targets and the `Draw` calls have to move together, or a pressed button would show the released face. I leave the `IImage image` declared at the top of the loop alone for now. Its later uses in the main-button path still need a look before I touch it.

In the drag-release code, `pos1` is read from the slot just before `MouseMoveCursorPos`, wrapping from -1 to 2, so it is the newest sample. `pos2` is the one before that, and it falls back one more slot when the two are equal. I name them `lastPos` and `prevPos`. `direction` is declared but never used, so I drop it. The sign tests stay as written: `prevPos - lastPos > 0` gives `Tag = 1`, and `< 0` gives `Tag = -1`. Otherwise `Tag` stays 0.

Scoping is the main edge case. The 70x41 and main-button branches share a `Graphics`, an `IntPtr` and a `RECT` declared at the top of the while loop. The later branches declare their own `Graphics` locally, so they probably sit in a separate scope. Renaming all of them to `graphics` keeps that structure the same. I still need to check that no field or property named `graphics` or `brush` is read in these blocks and would now be shadowed. The `brush` reassignment after `ReleaseHdc`, and each `Dispose`, must follow the rename so no object leaks or gets disposed twice.

The screen-building code has the same kind of opaque names, and I rename them in the same pass. In the currency screen, `sb2` becomes `currencyButton` and `sb1` becomes `backButton`. The keypad screen's local `AccountsScreen` becomes `screen`, since that builder is not about accounts. In the screen-switch code, `aStr` becomes `accountCondition`. In each case only the identifier changes, and every reference has to be updated.

Nothing observable should change, so a test should pin down behaviour and not names. For each button kind, the pixels drawn into ActiveBitmap in the pressed and released states should match before and after the rename. The 108x41 button in particular must still show ActiveAction.png while pressed. For drag release, feeding the three-slot ring with increasing, decreasing, equal-then-different and all-equal samples should give the same `Tag` of 1, -1 or 0.